Some local variable names in the voxel merging and robe bone-weighting code say something other than what the variables do, which makes these dense loops hard to follow and risky to change. In the robe weighting, two indices named as robe indices actually hold the indices of parent bones. In the greedy box-growing loops, a counter named for y actually walks the first (x) axis, and the booleans named "flag" and "interiorFound" really mean that a slot failed to match. I want names that match what each variable holds, with no change in behavior or output.

In the robe weighting branch, when a vertex's y matches a neighbour's, the code splits the weight 0.5/0.5 between two bones. The two indices come from Array.FindIndex over bones, looking up the parent of bones[curBoneIndex] and the parent of bones[robeIndex]. They are called trueRobeIndex and priorRobeIndex, but neither is a robe index. Each is the position of a parent bone. The comment above already says the weights go to the parents instead of the bones themselves, so the names work against the comment. I'll call them boneParentIndex and robeParentIndex, after the bone each one is the parent of.

In the first box-growing routine, the loop that tries to extend a box along j walks a counter from i1 up to i and uses it as the first index of voxelCube and voxelCubeTracker. That is the x extent of the box, yet the counter is called tempy, and j is the real y step. The comment "Growth in y likewise needs the whole x-by-z slab to match" confirms that the counter covers x. The second routine further down already uses tempx for the same job, so renaming tempy to tempx makes the two routines read the same way.

The booleans need the same treatment. In the first routine, flag is set when a slot is null, already claimed in the tracker, or fails isClusterEquivalent. In the second routine, interiorFound is set when a slot is null or already claimed. In both, the value means the slab has a slot that fails the test, so the scan breaks and growth stops. "interiorFound" suggests almost the opposite. I'll name both mismatchFound so the two routines share one vocabulary.

I'm keeping this to renames only. It's tempting to tidy the odd tempz-- and tempx-- post-adjustments, or the reset of the boolean just before the break. Those decrements are what make the later check against i and k work after the loops run past their bounds. Touching them would mix a behavior risk into a readability change. The logic stays as it is.

The main things to watch are scope clashes and lambda captures. The first routine declares i, j, k, tempz, tempy and flag together, and I still need to confirm that no tempx or mismatchFound already exists in that method or in an enclosing scope. The second routine already has tempx, and interiorFound is the only name changing there. The FindIndex lambdas capture bones, curBoneIndex and robeIndex, none of which are renamed, so the captures don't change. Every use has to be updated together, including the tracker writes in the fill loop after the match check. Missing one would probably still compile against the old name if it were kept, so the old declarations have to go entirely.

Because nothing in the behavior should change, the useful test is a regression comparison. Run the merge on a few fixed voxel cubes and compare the boxes produced, and the tracker state, with what the current code gives. Include a cube where growth in j stops partway through a slab, and one where isClusterEquivalent rejects a neighbour. For the robe path, build a small skinned item where adjacent vertices share a y and check that boneIndex0, boneIndex1 and the 0.5 weights come out identical.